After crafting, the inventory slots do not always match what the player actually has. Some recipes leave used-up ingredients on screen. Two crafts in quick succession can stack overlapping rebuilds and duplicate slots. Every craft should end with one accurate slot list.

In the crafting switch, only the branch that builds a tempItem and calls addItem calls creatingSlots itself. The comment there relies on addWeapon rebuilding the slots for weapons. Any other branch probably leaves the ingredient slots stale. I want a single creatingSlots after the switch so every recipe refreshes the display. That is simpler than adding the call to each case.

The cost is that a weapon craft now asks for a rebuild twice. Two crafts close together also do this. The inventory coroutine waits 0.3 s before it queries the table, so rebuilds can overlap, and each one appends to containerInventory. Removing the extra calls would bring back the stale cases. So after the wait, I make the coroutine clear containerInventory with removingSlots before it fills it from the query. The last rebuild then replaces anything an earlier one added.

The test should pin this down. It crafts twice in a row and advances the engine only once, by 0.5 s. It then asserts the exact slot string, with no duplicates. The intermediate check only needs the stored stone count.